Composing a multi-part localized description, such as a sentence, a line break, then another sentence, is awkward today, because it means building a list and calling AddMsg repeatedly. Descriptions (033's, for instance) should be writable by joining messages and string IDs with +, with a line break available between them.

RecursiveMsgList is the type that holds a sequence of IMsg. Today the only way to extend it is AddMsg. One overload takes an IMsg. The other takes a StrID and wraps it as Msg.S or Msg.F depending on whether it is a StrID_S. Nothing lets me write sentence + NewLine + sentence. So I am adding + operators on RecursiveMsgList for IMsg and for StrID, on Msg for a following IMsg, and on StrID for an IMsg. I am also adding a Msg.NewLine that exposes SpacingMsg.NewLine.

The operators should return a fresh RecursiveMsgList and not mutate the left operand. That keeps a shared prefix reusable. The StrID overload copies the list and then goes through AddMsg, so the S/F choice stays in one place. A test should check that the order of items follows the order of the operands. It should check that a StrID_F still becomes an F message, and that the original list is unchanged after +. The RecursiveMsgList constructors I rely on, one taking a list plus a message and one copying a list, probably need adding or checking.